The callback that handles the end of the simple rewarded video in AdController is called just `Method`. The name says nothing, so a comment is needed to explain what gets passed to ShowRewardedVideo. Give the handler a descriptive name so its purpose is clear where it is wired up.

Right now, when a simple rewarded ad is shown, AdController sends "OnWatchingAds" and then passes `Method` to AdsManager.instance.ShowRewardedVideo. `Method(bool success)` decides what happens when the video ends. According to its summary, a completed video gives the reward 0.5 seconds later through OnAdDoneShow. An unfinished one brings the music back and reports a failure only for the UFO offer. The name carries none of that meaning, so the call site needs a comment to explain it, and anyone searching for the ad-end handling has to know the name already.

I'm renaming it to OnSimpleAdsVideoEnded, which follows the existing On… naming such as OnAdDoneShow, and updating the call site and its comment to match. The body and signature stay the same, so behaviour is unchanged. Because the method is private and only referenced here, nothing else should need to change. Still, I'll search the project for any string-based reference to "Method", such as Invoke or SendMessage, before I call the rename safe.